Two list endpoints in the SignalBroker controllers build their DataTables-style result into a local variable named `xxx`. The name says nothing about what it holds, which makes the code harder to read and review. It should have a clear, descriptive name, and the JSON the endpoints return must not change.

Two actions in this controller end the same way. Each counts `list`, fetches all kiosks through `_unitOfWork.Kiosk.SelectAllAsync()`, and builds an anonymous object with `draw`, `recordsTotal`, `data` and `kiosk`, plus probably a filtered-count field. That object goes into a local called `xxx`, which is then passed to `Ok`. The name tells a reader nothing and looks like a leftover placeholder. I'll rename it to `response` in both places, since it is exactly the payload handed back to the client.

The variable is local to each method, so only its declaration and the `Ok(...)` call inside that same method use it. The anonymous type's property names set the JSON shape, and I'm leaving those alone, so clients see no difference. Pulling the duplicated block into a shared helper is tempting, but that is a larger change than this naming fix needs. Nothing new needs testing; the existing endpoint tests, if there are any, should still pass unchanged.